Signing in to the platform's game service never works. Every attempt is refused, the saved "logged in" flag gets reset to 0, scores are never reported, and the leaderboard screen never opens. Players who earn kills and victories have nowhere to see them. Please make sign-in go through the real platform game service. A signed-in player's scores should reach the leaderboards, the leaderboard screen should open on request, and the remembered sign-in should follow the actual result. It matters because leaderboards are part of the game, and the menu should let players reach them.

Today SocialPlatformManager keeps its own isAuthenticated field, and only Authenticate writes to it. That method sets the field to false, stores 0 under SocialPlatformLoggedIn, logs "sign-in refused", and calls the callback with false. ReportScore and ShowLeaderboards check the field, so they always stop at the "not signed in" log. When they would have run, all they did was log text. OnApplicationPause retries Authenticate on resume when the saved flag says the player was logged in, but every retry is refused as well.

I'll route everything through Unity's Social API. IsAuthenticated will read Social.localUser.authenticated instead of a separate field, so the two can't disagree. Authenticate will call Social.localUser.Authenticate. In its callback it stores 1 or 0 under SocialPlatformLoggedIn according to success, logs "signed in : " plus the result, and passes success on to the caller. Sign-in is asynchronous, so the prefs write and the callback both have to happen inside that callback, not straight after the call. ReportScore will call Social.ReportScore and log the outcome. ShowLeaderboards will call Social.ShowLeaderboardUI. Every guard will read the IsAuthenticated property. One edge case: a pause-resume while a sign-in is still pending could probably start a second one, because the check only looks at the saved flag and the current state. I'll leave that for now.

Other pieces come with this. MenuScreen gets a leaderboard button wired to SocialPlatformUtilities.ShowLeaderboard. I still need to check that this helper signs in first when needed. Tests should cover two things. First, a returning player with the flag set has their kills and victories reach the leaderboard IDs after a match. Second, tapping the menu leaderboard button logs "signed in : True", shows "Leaderboards:", and leaves SocialPlatformLoggedIn at 1.